The layer-7 protocol code compares and sets cause-of-transmission values as bare numbers: 7, 10, 5 and the 64 error bit when receiving, and 6, 13 and 54 when building packets. Readers have to work out what each number means, and the same meanings are repeated across several files. Each cause should be named where it is used, with no change in protocol behaviour.

Today the action state machine here checks Packet.COT against literals. ReceiveActivationAck treats COT 7 as the activation confirmation and any COT with bit 64 set as an activation error. The same error test appears again in a later branch. ReceiveActivationCancelled completes on COT 10, and on COT 5 it resets the step's ticks and gathers data. A sibling file repeats the same checks and only has comments to explain them. The packet builders elsewhere set COT to 6, 13 and 54 with no explanation. The need is readability and one shared source of meaning, not a bug.

I'll refer to named constants on PacketL7, since the packet class owns the COT field: COT_Activation_ACK, COT_ErrorBit, COT_Activation_Cancelled and COT_Requested_Value, plus the send-side ones in the other files. If these constants are not yet defined on PacketL7, they need to be, with values exactly equal to today's literals. A local enum or per-file constants would only recreate the duplication. The error test must stay a masked comparison against the bit, not an equality check, so that any COT carrying the error bit is still caught. Nothing else in the logic changes. Error codes, messages that format the raw COT, and tick handling stay as they are. A test should confirm that each constant equals its old number and that COT 7, COT 10, COT 5 and a COT with bit 64 set still take the same branches.